Request packets built on the new native-message path cannot be sent yet. Once a request is serialized into a byte buffer, there is no way to hand it to the network layer with the proper packet header. The header is a 2-byte length, a 2-byte check value and a 2-byte protocol ID. We want a simple entry point that takes a protocol ID plus a serialized body and sends a correctly framed packet. `Protocol` also needs to be usable as a static class across the message files.

NetworkManager already owns a shared send buffer, ms_kBuf, whose first six bytes are reserved for the header. The comment there reads: 2-byte length, 2-byte check, 2-byte protocol ID. Today the only way to fill it is through the older path, which writes the body at ms_kBufPtr (offset 6) and then calls SendProto. The new MsgPacket.Base serializes into its own pinned buffer and only knows the packet type and size. So I'll add a static Send(pid, buf, size) that builds the header in ms_kBuf and reuses SendProto instead of duplicating framing logic. Total length is size + 6, written little-endian. The check word comes from BuildDogFlag(0, 8888), and the pid goes in the low and high bytes. The body is then block-copied to offset 6. One edge case is a body larger than ms_kBuf minus 6. The Base buffer is 65536, so I need to check ms_kBuf's capacity; otherwise Buffer.BlockCopy will throw.

While here, I also have to fix a real bug. ms_kBufHandle is allocated with GCHandle.Alloc(ms_kBuf) without Pinned. Taking UnsafeAddrOfPinnedArrayElement on it gives an address the GC may move, so it must be GCHandleType.Pinned.

Protocol is being used as a static class, so `using Protocol` becomes `using static Protocol` here and in every message file. A test should check the exact header bytes for a known pid and size, and that the body lands at offset 6.